The face tests, and the title, game-scene, level, hint, blackhead and whitehead suites alongside them, lean on engine conveniences that the Unity surface we run them against probably does not provide. These are `GetComponents` called directly on a component, the `Vector3.down` and `Vector3.left` shorthands, and `Transform.TransformVector`. As a result the suites cannot build or run there. I want every test to exercise the same taps, swipes, drags, peels and audio checks as before, but using only calls that surface supports. The suites should then run unchanged in meaning.

Today the `Voice` helper in the face tests reaches the SFX source with `MonoSingleton<MPPAudioManager>.instance.GetComponents<AudioSource>()[1]`. The eye tap during the happy and failed flows aims at `At("EyeL") + Vector3.down * 3f`. The hair-strand swipe moves the finger to `b.position + Vector3.left * 1f`. The other suites repeat the same patterns. `TitleTests`, `GameSceneTests` and `LevelTests` read the music source through the component. `HintTests` calls `GetComponents<HintService>()` on the game manager. `BlackheadTests` offsets pinches and drags with `Vector3.down`. `WhiteheadTests` builds its scab peel direction with `TransformVector`. My working assumption is that the engine host does not expose these members, so the fix has to avoid them rather than wait for them to be added.

I rewrite each one to an equivalent expression built from more basic members. `GetComponents` goes through `.gameObject` first, which is the same lookup Unity does internally. `Vector3.down` becomes `-Vector3.up` and `Vector3.left` becomes `-Vector3.right`, which are exactly equal. The scab direction becomes `TransformPoint(Vector3.up * 0.03f) - transform.position`. For a transform without perspective, that equals `TransformVector`: it applies rotation and scale but not translation. That matters because SideR is mirrored with scale x -1, and the peel must still flip on that side, as the existing comment there notes. The only difference could be tiny floating-point rounding, which is negligible against a 0.03 offset and the drag tolerances. I prefer this over adding the missing members to the host, because the tests then depend on a smaller surface.

Nothing about the assertions changes. The happy, failed and complete triggers, the strand position and voice checks, and the camera restore all stay as they are. So the suites themselves are the test. They should compile and pass with the same expectations, and each rewritten offset must produce the same world position, the scab peel's up to floating-point rounding. The prefab builder's comment also needs updating, since the pimple prefabs now live in their own files and the face file only covers faces.